When the plotter or one of its signals is shown in the property grid, some category headers show raw key-like names containing underscores instead of readable text. The plotter's signal settings should all appear together under the Signals category so users can find them.

A plotter or a signal selected into the XGrid probably ends up with categories whose text cannot be resolved, so the grid shows the underlying key, which contains an underscore. The plotter's signal-related rows (ActiveSignalHighlighted, AnalogSignalsDialog, AutoSizingEnabled, BinarySignalsDialog) should all sit under Signals. The category declarations and their texts still need a look, so that every category has a real text and these four properties share the Signals category.

To pin this down, I check the grid as the user sees it. I add a TestHost helper that puts an XGrid in a Form, selects the objects, shows the form, and walks up from SelectedGridItem to the root to collect the category rows. I fill the control with one axis, one signal per axis and no binary signals, so that a signal exists to inspect. The test asserts the exact set of property names under Signals, sorted so that grid order does not matter. It also asserts that no category label, for either the plotter or its first signal, contains an underscore.